The name-based reader methods on the data-access interface, and their implementations, take a string parameter called just "p". Callers, IntelliSense, and anyone using named arguments can't tell that the string is a column name. Please give these parameters a descriptive name that matches what they hold, so the API documents itself.

Today the interface declares GetInt32, GetString, GetBoolean, GetGuid, GetDateTime, GetFloat and GetByte with an IDataReader and a string named "p". The summary comment already explains that these overloads look the column up by name. The implementing class forwards that same "p" straight to the matching DatabaseFunctions method. The ordinal overloads already use a clear name, fieldNum. The only gap is the opaque "p", so I'm renaming it to columnName in both the interface and the implementation. That keeps the pairing consistent and leaves signatures, overload resolution and behaviour unchanged.

Parameter names aren't part of the binary signature, so compiled callers are unaffected. Any caller that passes the argument by name as "p:" would break, though, and other implementers of the interface should follow suit, so the remaining files need a search. A test only needs to confirm that each name-based overload still forwards the column name and returns the same value.